The dialog host that opens individual forms from the command line, by form name plus arguments and a session, cannot open the smart-folder dialog. Testers and maintainers therefore cannot run frmAddNewSmartFolder on its own. They need two ways in: create a new smart folder when no argument is given, and edit an existing folder when its FOLDER_ID is passed. In the edit case, the dialog should get the folder's header and rules exactly as the document explorer supplies them. After the dialog closes, the host should print the folder id the dialog ended on, so scripts can check the outcome.

The host keeps a table that maps form names to lambdas. Each lambda receives the Tools session and the string arguments, shows its dialog, and writes the interesting result to the console. frmDocGenealogy, frmGenealogyFolderType and frmAttributeSearchLOV already work this way. I am adding frmAddNewSmartFolder. With no arguments I construct it in new mode: first argument 0, the five following zeros, and -1 at the end, the same shape the new smart-folder tests use for a fresh folder. With a FOLDER_ID I pass 1 as the mode, plus a DataSet of the folder's details. After ShowDialog I print iFolderIdEdit.

The details have to come from the same place the explorer gets them, otherwise the dialog might behave differently in the host. So I build a DataRequest carrying the session token, FOLDER_ID, and PERSONAL_FOLDER_PROPERTIES set to the list 3, 2. I post it to PersonalFolder/GetPersonalFolderDetails through cWebAPI and convert the DataList into a DataSet. The gateway now treats 3 as the header and 2 as the rules, and returns the tables in the order asked, so HEADER comes before RULES. Those gateway constants are private, so I repeat the literal numbers here. I could read PERSONAL_FOLDER directly with oTools.Query, but that would skip the gateway's criteria-name joins and the rule value descriptions the dialog relies on.

This needs the session token to be valid, because the gateway checks it. The argument is parsed with int.Parse, so a non-numeric id throws, which matches the other entries. An id that matches no folder probably gives empty tables, and how the dialog handles that still needs a look. A test should open an existing folder, change a rule, and confirm the printed id and the saved PERSONAL_FOLDER_RULES rows.